Help buttons across many UI screens pass the same bare number, 100242, as the second argument to UIManager.ShowHelp. Examples are the lottery window, equipment, wing advance, melee, red envelope and rank screens. Nobody reading these calls can tell what that number means. If the value ever changes, every call site has to be found and edited by hand. I want every help call to refer to this shared value by a readable name, while each help popup stays exactly as it is today.

In UILottery's button handler, the "ObjHelp" case picks a help text index from showType. The equip, totem, relequip and moling lottery types each have their own index, and everything else falls back to 90758. Every branch passes the literal 100242 as the second argument to ShowHelp, with NGUIText.Alignment.Left. The same literal appears in every ShowHelp call in the other UI classes too: UIFriendRebate, UIVipInvest, UIWingAdvance, UIEquipment, Item_DayTargetactive and more. It is plainly the common string or item index for the help button's title or label. It is the same for every call site and only ever written as a magic number.

I'm replacing it with CommonItemIndex.CommonItemIndex_BTN_Help everywhere, rather than adding a default parameter to ShowHelp or a per-class constant. Keeping one named value in the shared index enum reads well and keeps the call signature unchanged. I still need to confirm that CommonItemIndex_BTN_Help equals 100242. I also need to check that ShowHelp accepts the enum type, either through an overload or an int cast inside it, for both the int text-index overload and the string overload used by UIGenieEvolution. The first arguments and the branching on showType stay the same. A quick check should open each help popup and confirm the title and body text are identical to before.